Several test classes repeat the same two steps by hand: run the job with button3, check it reports "Job finished", then ask MPlayer what the output in the work folder looks like. One sound test class keeps a private helper for this that the others cannot reach. The tests should share one way to do it, so they stay short and consistent.

In this test file the crop test sets cropWidth to 160 and cropHeight to 112, and checks the script for the crop filter. It then runs RunJob(form, "button3"), asserts "Job finished", and calls Identify on Path.Combine(Work, "deint.avi") to look for ID_VIDEO_HEIGHT=56. The video copy tests do the same for copy.avi. SoundSettingsTests already wraps exactly these two steps in a private static Encoded(form, target). I am moving that method into the shared helpers next to Run, making it public, and deleting the private copy. The other way would be to copy it into each test class, but that just spreads the duplication. After the move each call site becomes one assertion on Encoded(form, "deint.avi").

What each test checks stays the same. The job must still report "Job finished" before the file is identified, so a failed encode stops the test at that assertion rather than at an odd mismatch in Identify's output. The later invalid-margin check still calls RunJob directly, because it expects an error message instead of an encoded file. I still need to check that SoundSettingsTests, once its private copy is gone, reaches the shared Encoded through its existing usings or static imports.